The truck HUD's pedals misbehave with real fingers. If I hold the race pedal and slide my finger off before lifting it, the truck keeps its throttle, because the release is never noticed. If I hold race and tap the gear button with a second finger, the throttle cuts out, because any finger lifting on any control lets go of the pedals. Levels other than 1, 3, 4, 6, 8 and 10 also fail on start because no truck is chosen. Pedals should release only when the finger pressing them lifts, wherever it lifts. Every level should start with a truck, the oil truck unless it is a car-truck level.

Start in HudCameraScript reads the "level" pref and picks Truck from a chain of ifs. Levels 4, 6 and 8 get Truck_car. Levels 1, 3 and 10 get Truck_oil. Any other value leaves Truck null, and the FindChild lookup for the drive script then throws. The simplest fix is to turn the final `level == 10` branch into a plain else. That makes the oil truck the default, and levels 1, 3 and 10 keep the same result. I'd rather have a sensible fallback than add more explicit level numbers, which would just break again at the next new level.

The touch loop raycasts from the HUD camera and only runs the Began and Ended handlers inside the branch where the ray hits something. A finger that presses race, drifts off the button and lifts over empty screen never reaches touchEndFunctions. So accelerator and raceOn stay set, and the brake is never released. I'll add an else branch that still calls touchEndFunctions when the touch has Ended. Then touchEndFunctions has to cope with a miss. It reads the field hit rather than mhit, and after a failed raycast that probably holds no collider. So the gear-button comparison needs a null check on hit.collider first.

The opposite problem is that touchEndFunctions resets both pedal sprites, zeroes accelerator, clears raceOn and calls releaseBreak for every ending touch on a collider. With two fingers, tapping the gear button while holding race drops the throttle. I'll record touch.fingerId in a new pedalFinger field whenever race or brake is pressed. The reset will run only when the ending touch has that fingerId. The gear logic stays outside that condition, so any finger can still cycle direction through 0, 1, -1. I considered tracking race and brake separately, but the current reset already releases both together. One "last pedal finger" is enough and keeps the behaviour close to what it is now.

One edge case is that pedalFinger starts at 0, which is also the usual id of the first finger. A first-finger release before any pedal press will run the reset, but that only clears already-idle state, so it does no harm. Pressing brake while race is held moves pedalFinger to the brake finger. Lifting the race finger then no longer cuts throttle, and lifting the brake finger releases both. That matches the single shared reset.

The tests should build the HUD at level 4 and check that driveScript comes from Truck_car. They should press race, end a touch on the gear button with a different finger id, and assert raceOn is still true. They should press race again, end the touch over an object with no collider, and assert raceOn is false. A separate test should start at a level outside the listed ones, such as 2, and assert the drive script is the oil truck's TruckFront. That test needs the HUD setup pulled into a shared helper that takes the level.